In the auto-play scene, tapping the photo button does not take a snapshot. The button should trigger the mini-game page's snapshot the same way other scenes do, so players can capture photos during auto play.

Right now SceneAuto_.Start binds btn_photo to a new EventDelegate on this.pbase before calling base.Start(). base.Start is what looks up the page when pbase was not set beforehand. So when pbase is empty at that point, the delegate probably captures a null target, and DoSnapshot never runs. btn_stop is not affected, because it targets this, which exists from the start.

The smallest fix is to add the photo listener right after base.Start(), once pbase has been resolved. I could look up the page myself earlier, but base.Start already owns that lookup, and repeating it here would create a second path that can drift. Binding afterward also works when pbase was assigned up front. PlayRankVideoManual has the same early binding, so it needs the same move. A test should pin down two things: after Start, btn_photo's onClick targets the resolved page, and a tap invokes DoSnapshot on it.